When a joint has only one axis, the code picks a second axis perpendicular to it. For some axes it picks a zero vector instead, such as the all-equal case or (1,-1,0). The anchor rotation then comes out degenerate. Every non-zero first axis should get a valid perpendicular second axis.

When `axis1` is zero, the code copies `axis0` into `a` and permutes its components. If x differs from y, it swaps them, and further swaps follow under other conditions. It then sets `axis1` to `Cross(axis0, a)`. The existing comment already admits one failure: when all three components are equal, nothing is swapped, `a` equals `axis0`, and the cross product is zero. There is a second failure. Swapping x and y of a vector like (1,-1,0) gives (-1,1,0), which is `-axis0`, so the cross product is zero again. In both cases `Quaternion.LookRotation(axis0, axis1)` gets a zero up vector and the anchor rotation is wrong.

I don't want to rework the permutation logic. The simplest fix is a fallback after the cross product: if it is still zero, cross `axis0` with `Vector3.forward` instead. In the all-equal case, `axis0` is (c,c,c). In the x/y-swap case, y is -x and z is 0, so `axis0` lies in the xy plane. Neither lies on the z axis, so the fallback gives a non-zero result. I'll update the comment to describe both cases. A test should feed (1,1,1) and (1,-1,0) as the only axis and check that the resulting up axis is non-zero and orthogonal to `axis0`.